Loading an image through GetImageSource with useDefultResource false crashes when no style assembly (CurrentDllAssembly) has been set yet. Without a style assembly, the lookup should fall back to the main project's resources and return the image instead of throwing.

When useDefultResource is false, GetImageSource builds the cache key from CurrentDllAssembly.GetName().Name and passes CurrentDllAssembly to ImageSource.FromResource. If CurrentDllAssembly is still null, probably because the style assembly hasn't been loaded or set yet, building the key dereferences null and throws before the cache is even checked. The sensible fallback is the main project. I handle it inline at the two places that use the assembly: the key uses MainProjectNamespace when CurrentDllAssembly is null, and the resource load uses CurrentDllAssembly ?? MainProjectAssembly.

I keep both fallbacks consistent so that the cache key matches the assembly actually used. Otherwise the recursive GetImageSource call, which relies on finding the entry it just stored, could miss. I'm not changing GetImagePath, which may still build a style-specific path that doesn't exist in the main assembly. That needs a look. A test should call GetImageSource("sortAsc.png") with CurrentDllAssembly null and check that no exception is thrown and that a second call returns the cached instance.